The model classes in the Company Models namespace no longer compile reliably. References such as `System.Linq` or `System.ComponentModel.DataAnnotations` can resolve to the wrong place, so attributes, LINQ and Entity Framework types stop binding. These model files need to compile cleanly again without changing how the models behave.

This file puts all its `System.*` using directives inside the `Pegasus.Opera3SE.Data.OperaORM.Company.Models` namespace block. Inside a namespace, C# looks up the leading identifier of a using directive in the enclosing namespaces first, and only then globally. So if anything named `System` exists in one of the Pegasus enclosing namespaces, `using System.Linq;` and similar directives bind to the wrong symbol. That is probably what is happening now. Fully qualified `System.X` references in the class bodies have the same problem.

My plan is to move the BCL usings to the top of the file, where they resolve from the global namespace. Inside the namespace I add an alias that maps `System` to `global::System`, so qualified references in the body also bind correctly. I prefer this to prefixing every reference with `global::`, which would touch far more lines.

The same edit has to go into every sibling model file, and some of those files may need casts or using cleanups of their own. I need to check that the new alias does not clash with an actual member named `System` in these namespaces. The test is a clean build in which attributes, DbSet and LINQ calls resolve to the framework types.